Two system-security tests are out of step with how the application really runs. The password-change test creates its database login only for 'localhost'. The login form probably connects over TCP, so that login may not be the one the server matches.

The period-diagnosis test builds its own fiscal year 2035 with a hand-made March period. It never touches the year and periods a new company is seeded with, which are numbered yyyyMM.

Both tests should exercise what a real installation has. The login should work the way the form connects, and the diagnosis should run on the seeded current-year March period.

The password test, UnaClaveCambiadaRigeDesdeElSiguienteIngreso, creates 't_m10_usuario' only at host 'localhost' and grants it everything on Sistema and Empresa. It then checks that the old password "uno" is refused and the new "dos" accepted after the change. A companion test elsewhere sets Variables.ServidorBaseDatos to "127.0.0.1" because the login form connects over TCP. For a connection to 127.0.0.1, MySQL probably matches an account at host '127.0.0.1' and not the 'localhost' one. So this test may pass or fail depending on which host entry the server picks, and it would not reflect how users actually sign in.

For that test I want the same account, password and grants at both 'localhost' and '127.0.0.1'. Looping over the two hosts keeps the statement in one place. The finally block has to drop both accounts, and a single DROP USER IF EXISTS with both names does that. A leftover '127.0.0.1' account would otherwise stay on the server after the test, though the next run's DROP USER IF EXISTS clears it before its CREATE USER. I leave the password-change part of the test as it is. Whether the change reaches both host entries depends on how Conectar and the password update name the account, and that still needs a look.

The diagnosis test, ElDiagnosticoDelPeriodoReportaLasDiferenciasDeSusDocumentos, inserts EjercicioContable 910001 for 2035 and a PeriodoContable 910001 with Periodo 203503 described 'T_M10 MARZO'. It dates the purchase, the two daily purchase vouchers and the cash voucher in March 2035. A comment says 007 reads the period as yyyyMM. The seeded periods use that same numbering, and PasarSaldos is being fixed to number new periods (year+1)*100+month instead of 1 to 12. The test should therefore pick the seeded data on the screen rather than invent its own.

I'll drop the two period inserts and take the year from DateTime.Now. I'll select EjercicioContableId 1 in cboEjerciciosContables. For cboPeriodosContables I'll look up the PeriodoContableId of that year's period described 'MARZO' rather than hard-coding an id. The documents are then dated on the 10th and 11th of March of the current year.

This assumes the seeded exercise 1 is the current calendar year, which is probably how a new company is set up. If the test runs under a different year, the March range will not match.

The log header assertion loses the 'T_M10 ' prefix and becomes "MARZO [0?1/03/yyyy] - [31/03/yyyy]" with the year spliced in. The es-PE culture switch stays, because 007 reads dates day first. The checks on the purchase with no lines and no inventory, the compras section and the detail difference stay as they are.

Several things still need a look. The REPLACE rows with ids 910001 and 910002 now sit in a real seeded period, so other tests that diagnose or total March of the seeded year might see them. That depends on how the fixture isolates data. The Valor helper must return something Convert.ToInt32 accepts.

The tests should pin down two things. A login created the way the form connects can change its password, with the old one refused and the new one accepted. Diagnosing the seeded March period reports the header range and each document difference.